Form 8-2, the share-tax deferral form, has no dedicated entry screen of its own. Nothing currently checks that previewing it from its menu screen prints only the heir selected on that screen rather than every heir who has rows. When the case is first opened, that heir is the one in the first row, keyed by C11. The UI tests need a check that opens a calculated case in which only some heirs have Form 8-2 rows, shows the print preview from that screen, and confirms that the document holds only the selected heir's data. The test also needs to leave no messages behind.

The main-window tests already have one print-preview test, for Form 1. It starts with a long inline setup. It makes a new file, takes the computed case from CalculationTests.JobCase(), merges in the MainMenu table from the current data, saves it as case.xml in the test folder with LambdaStorage, clears Modified, and reopens the file through camelMain.OpenFile. After that it drives the preview dialog with WhenDialogShown. I want a second test that starts from that same calculated case. Copying the setup block would duplicate it, so I will pull it out into a private OpenJobCase helper and have the Form 1 test call it. The steps stay the same, only their location changes.

The second test needs the preview mechanics too. It has to register a WhenDialogShown handler for "PrintPreviewDialog", cast the form to HandPreviewDialog, inspect its Document, close it, and trigger the preview through ClickMenu("印刷(&P)", FormMainBase.TOOL_PREVIEW). I will put that into a Preview(Action<HandDocument>) helper. The helper records whether the dialog actually appeared and asserts that it did. If it did not, the test would otherwise pass silently, because the handler would never run. I am leaving the Form 1 test's own preview code alone.

For the Form 8-2 case I need a state where the heirs differ, so that "only the selected heir" means something. I plan to set C40 to 0 on the KSOZK11 rows for 長男 and 孫養子 through CalculateCommon.IsKSOZK11Row. Then I assert that S082001 has exactly two rows. That assertion pins the fixture: if the recalculation produces a different row count, the test fails at setup, where the cause is obvious, and not later at the heir comparison. I am inferring that the remaining rows still include 長男 as the first heir. That inference is exactly what the final assertion checks.

Next, the test opens the S08200_SHINK screen with PerformToolClick and checks that the child window exists. It then previews. Inside the handler it takes the first DrawClass in DrawClassList, reads the C11 values from its first DataRows set, and collects the distinct values. The expected result is exactly one heir, 長男. An edge worth noting is that I only look at DataRows[0]. If the print code spreads heirs across several row sets, this check might not see a leak into later sets. That needs a look when the test runs, but the first set is where the selected heir's data should land. Finally, camelMessages must be empty, which rules out warnings shown during the preview.

One more adjustment is needed. Another test class wants to reuse WhenDialogShown to drive a preview for the operation-log list. That test calls it as MainWindowTests.WhenDialogShown, so the method has to change from private to internal. It stays static, and its timer-based behaviour is unchanged.

In summary, the test pins three things: the fixture really yields two Form 8-2 rows, the preview dialog really opens from the Form 8-2 screen, and the printed rows carry only the C11 of the heir selected when the screen opens. If printing ever falls back to all heirs, or to a different default row, the heir comparison fails.